The image-enhancement recipe code no longer compiles against the current main GUI library. That library's enums for recipe display modifications, channel/mask events and channel/mask colour events now use different member names, and some of the namespaces this file imports are gone or unused. Until the recipe code is updated, recipes that change channel RGB inclusion, mask visibility, mask colour, mask draw order, or that add, insert, delete, save or load masks cannot be built or replayed. Each operation needs to keep doing exactly what it did before.

The recipe playback code branches on enum values defined elsewhere in the GUI layer. The fendevo operation handler matches operation IDs by GUID, updates the channel or mask display info, and then adds an entry to `ApplicationStateModel.RecipeDisplayModifications` using names such as `ChannelRGB`, `MaskDisplayed`, `MaskColor` and `MaskZOrder`. The colour-change handler switches on `ChannelMaskColorEventType` values `SetColorByLut`, `ColorChange` and `OpacityChange`. The channel/mask handler tests `ChannelMaskEventType` for `DumpChannel`, `InsertChannel`, `DeleteChannel`, `SaveChannel` and `LoadChannel`. All of these names are probably stale now, because the sibling recipe and control files are moving to new names for the same enums.

The fix is to repoint each reference at its current counterpart, not to add translation shims or redefine the enums locally. A local alias would hide the real vocabulary and drift again. For the display modifications, I plan to map `ChannelRGB` to `ChannelRGBIncludes`, `MaskDisplayed` to `MaskVisibilities`, `MaskColor` to `MaskColorByLabels`, and `MaskZOrder` to `MaskDrawOrder`. The colour events become `ColorByLUT`, `CustomColor` and `OpacityChanged`, which lines up with the recipe-building code that now produces those same values. The channel/mask events become `Add`, `Insert`, `Delete`, `Save` and `Load`.

The risky part is meaning, not spelling. The "dump" branch reuses the target mask or adds one when it is missing, and its comment still talks about dumping. I need to confirm that `Add` really is what the GUI now raises for that action, and not just the closest-sounding name. Otherwise playback would run the dump logic for a plain add, or skip it altogether.

The neighbouring control code pairs some old and new names oddly: `DeleteMask` against `ToggleMaskOff`, and threshold and contrast changes against label and RGB toggles. So I will check every mapping against the enum definitions rather than assume a one-to-one rename. The same check applies to `MaskColorByLabels`: both the colour-by-label toggle operations should report it, while the RGB and visibility operations keep their own categories. Whatever reads `RecipeDisplayModifications` also needs a look, to make sure it reacts to the new categories the same way.

The imports of `ValbeVio.MainGUI.Commands`, `Core`, `Controls.Panels` and `Controls.Forms` can probably go, the same way the sibling recipe file drops its wizard and data imports. Before removing them, I must confirm that nothing left in the file, such as `CoreModule` or `ChannelMaskPair`, resolves through those namespaces; `CoreModule` may come from Modules. If recipes persist these enum values by name, saved recipes could stop matching. That serialization path still needs a look, but it is outside this file's branches.

A test should replay one recipe per GUID operation and check the display-info flag (`IncludeInRGB`, `IsShowing`, `ColorByLabel`, `TopMask`) together with the modification category recorded. It should also drive each colour event type and check, per case, that the colour-by-LUT tag is set, or that it is cleared and the picked colour is applied, or that the opacity changes. Finally, it should drive each channel/mask event type and confirm that the add/insert/delete branches set `changed`, while save and load reach the CoreModule file routines with the right channel and mask indices.